Document-type records (Merlin_TiposDocumentos) cannot be handed to the shared generic search the way other lookup models now can. Today each search has to be told which field is the key and which is the display text. Document types should expose their id and name through the common search contract, so generic search components work with them without per-model configuration.

Merlin_TiposDocumentos derives only from BaseModel, so a generic search that expects ISearchable from EvvaRex.Common.Interfaces cannot use it. The other lookup models, like tags, modules, sectors, price lists, currencies and warehouses, are getting the same contract. Each maps Key and DisplayField to the fields that 041's Busqueda definition uses as KeyField and SearchField. For document types that is probably BusquedaTiposDocumentos, with IntIdDocumento as the key and StrNombreDocumento as the text. I still need to confirm those field names against that definition.

I'm adding the interface and two pass-through properties and not touching the rest of the model, so existing callers are unaffected. The setters do nothing because the data stays in the real fields. There's a risk: this model has SQLite mapping and uses IgnoreAttribute for non-column properties, so Key and DisplayField may need [Ignore] to stay out of the table. I should check how BaseModel and the mapper treat them. A test should check that Key returns IntIdDocumento boxed as an int, that DisplayField follows StrNombreDocumento, and that setting either one has no effect.